An asset's pending to-do actions field can hold only one action, given as a numeric Asset.Action value or as its name. Users need to queue several actions at once, for example reenable and then reboot, written as a JSON array. The whole request should count as done only if every action in the list runs.

Today Execute(deviceID, importRule, actionNameOrID, fieldsToUpdateAfterExecute) takes one string. It tries MqCenUtils.IfNullL first, and a non-numeric string gives 0 there and goes on to the name parser. An array string such as ["reenable", 3] would probably fail Enum.Parse, which throws; the error is logged and Execute returns false. So a list is rejected outright. The simplest fix is a check at the top of the try block. If the trimmed string starts with "[", I deserialize it with Newtonsoft's JsonConvert into a string array and call Execute on each element. The results are ANDed, starting from true. Recursing means every element goes through the same numeric-or-name path, with no duplicated parsing. Because of &=, every action still runs after an earlier one fails. Malformed JSON throws inside the try, so it is logged and returns false, like an unknown name. A bare number inside the array becomes a string for JsonConvert to convert when it fills the string array.

This needs the Newtonsoft.Json using, and the doc comment should describe the array form. The test should set ToDoActions to a mixed array holding the name "reenable" and the numeric reboot value. After ExecutePendingActions it should check that the device's status is ACTIVE, that its first command is REBOOT, and that ToDoActions is cleared to "".